The .NET Framework 4 detection helpers open registry keys under HKLM for the Client and Full profiles and never close them. Every check of whether a profile is installed, or of its version or install path, leaves a registry handle open until the garbage collector gets to it. Setup code calls these checks repeatedly, so handles pile up. Each check should release its key as soon as it has its answer, with the same results as today.

Each static method in this class calls Registry.LocalMachine.OpenSubKey with either the Client or the Full path and keeps the RegistryKey in a local. The method then returns one of three things: a null check, GetValue("Version") turned into a string, or GetValue("InstallPath") turned into a string. Nothing ever disposes the key. RegistryKey wraps an OS handle, so every call leaks one until finalization. The same pattern shows up in the v3.5 detector, and in places that start a Process or create a ServiceController, and those get the same treatment. The fix is to make each local a using declaration. A try/finally or a using block with braces would also work, but the methods are one-liners, and the declaration form disposes at the end of the method without changing their shape. It also matches the style used in the other files.

The main edge case is the missing key. OpenSubKey then returns null, and a using declaration on a null reference is legal and simply skips Dispose, so the null checks and the ?. chains still return false or null as before. In the value getters, the string is produced before the method ends, so disposing afterwards does no harm. Tests should cover both profiles with the key present and absent. They should pin down that the bool and string results do not change and that no exception appears when the key is null.